Going back to the main page can crash. When the page is navigated back to, it reads the favourites view model to decide whether the offline favourites need refreshing, but nothing ever sets that view model. Back navigation should work and save the refresh flag correctly.

In the back-navigation branch, MainPage reads _favoritVm.NeedRefreshFavoritOffline and stores "1" or "0" under the "refreshFav" setting. Nothing in this class assigns _favoritVm, and the existing comment already notes that this only works if the field happens to hold a value. Probably _mainVM is also read elsewhere in the page without being set. The fix is to assign both in the constructor, right after InitializeComponent. _mainVM comes from the "MainPageViewModelDataSource" application resource so the page shares the instance the XAML binds to. _favoritVm becomes a new FavoritPageViewModel.

I could instead null-check at the use site and treat a missing view model as "0". That would hide the gap and always write "0". A fresh FavoritPageViewModel gives a real NeedRefreshFavoritOffline value, though its default still needs a look. The outdated comment goes away. A test should navigate to another page, go back, and check that no exception is thrown and "refreshFav" holds "0" or "1".